In the editor tests, one test for a 2×2 grid builds its own picture inline: a 56×56 image that is red in the top-left 28×28 square and background colour elsewhere, saved as "viertel.png". That almost duplicates the shared helper that builds the 56×28 half-red picture. Please remove the duplication so both tests use one picture-building routine. The tests should keep checking exactly what they check now, and fewer copies mean fewer places to fix when the picture setup changes.

Today HalbRot writes a 56×28 bitmap to "halb.png" in the test folder. It clears the bitmap to Init.Standardfarbe, fills a red 28×28 square at the origin, and returns the path. The 2×2 test, which sets NumericUD_X and NumericUD_Y to 2, repeats the same steps by hand. The only difference is the height of 56 and the file name "viertel.png". It then checks pixels of PBoxMA1_28 by relative position, for example that (0.25, 0.25) is red.

Since only the height differs, I'm giving HalbRot an optional height parameter that defaults to 28. Existing callers keep the same output, and the 2×2 test calls HalbRot(u, 56). The red square stays fixed at 28×28 in the top-left corner, so with height 56 it covers a quarter of the image. I'm updating the doc comment to say so, because the name "HalbRot" is no longer strictly accurate for that case. I considered a second helper or a parameter for the red area's size, but that adds surface for no current need. One optional parameter covers both uses.

A side effect is that the 2×2 test now writes "halb.png" instead of "viertel.png". Within a single test that doesn't matter, because each test gets its own Umgebung folder and the file is written before the dialog answer is registered. The pixel assertions in the 2×2 test stay as they are and still define its expected behaviour. Other callers of HalbRot need no change because of the default, though I should check that none of them relies on a specific image height in some other way.